This form's toolbar lists Separator among its common buttons, alongside Add, Save, Print, Cancel and ExportToExcel. Separator should not be treated as a standard toolbar command. The form should still show its separator and keep every other button working as before.

Right now GetButtons builds CommonButtons as Add, Refresh, CopyRecord, Save, Preview, Print, Separator, Cancel, ExportToExcel. It does not set SelfDefineButtons. Other forms are getting the same cleanup: entries such as Print_EDMS, ButtonPrintSetup, btBrow and Setting move out of CommonButtons into SelfDefineButtons. Separator belongs in the same group, so I take it out of the ToolButton array and declare it as a self-defined entry named "Separator". I keep the other eight common buttons in their current order.

The form needs to keep its separator, so removing it outright is not an option. Some converted forms now handle self-defined clicks with numeric casts like (ToolButton)92. I still need to check whether anything in this form's ToolStripItemClick refers to ToolButton.Separator or depends on button positions, because taking Separator out moves Cancel and ExportToExcel up one place. A test should check that the toolbar still shows the separator and that Cancel and ExportToExcel still trigger their own actions.